The place-building code in PlacesTests duplicates the scene's own place builder almost line for line. The two copies differ only in whether the place starts inactive. Tests and scene setup should build places from one shared definition so they cannot drift apart.

Right now PlacesTests.Place builds its own place. It creates an inactive GameObject at height y, adds an "Interactables" child and a "Backdrop" box, and attaches a LocationController with a hardcoded locationId of 60, scrolling enabled, a camera pose, ambiance, empty arrays and a LocationNavigation on the backdrop. Scene.Place does the same work, except that it creates the object active with Make.Object. Any change to how a place is built has to be made twice, and one copy will probably be missed.

I'm moving the body into the Make helper as a Place factory that returns the controller in the inactive state. Inactive is the stricter default, because a caller can switch the object on but cannot undo Awake or OnEnable having already run. Scene.Place then calls it and does SetActive(true). The test calls it with 60 and keeps appending the result to uiManager.freeLocations itself. The UnityEvents using directive moves to Make along with the code. Existing place tests should still pass, and they should confirm that a test place is still inactive while a scene place is active.